Several spots in the rail node code use throwaway names like `val`, `obj`, `txt` and `wi2`/`wi3` for locals and parameters. The same word `val` holds a clothing slot entry, a node name, a mute flag and serialized bytes. This makes packet handling and UI code harder to read and review. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour, packets or saved data.

The name `val` is reused across the block entity for unrelated things. In the clothing-slot loop it is a `KeyValuePair` from `SortedCopy()`. In `OnReceivedClientPacket` it is the deserialized string for the `NAME` packet, and separately the bool for `SETMUTE`. In the client-side mute path it is the byte array sent with `SendBlockEntityPacket`. A reader has to work out the type from context every time. I'll rename each to what it holds: `slotEntry`, `newName`, `mute`, `muteData`. The `SETMUTE` branch sits in its own block, so calling its local `mute` is fine there. The method that sends packets already takes a parameter named `mute`, so its serialized payload becomes `muteData` to avoid a clash. The companion spots get the same treatment: the dialog's `OnToggleMute(bool obj)` becomes `muted`, the schedule builder's `txt` list becomes `linkedNodes`, and the platform help interactions become `clearHelp`, `noLinkHelp` and `linkedHelp`.

This is purely local renaming. Packet ids, serialization calls, `ChangeName`/`ChangeMute` calls and control flow stay exactly as they are. Wire format and stored attributes are unaffected. The main risk is a missed reference or a shadowing conflict, and the compiler catches both. No new test is needed beyond the build. A quick in-game check should still confirm that renaming a node, toggling mute from the dialog, and building a schedule behave as before.